The formatted export does not use the same row kind names as the rest of the report code for subtotal, date total and division heading rows. Those rows should be exported as totals and headings, just as the WPF print and on-screen grid treat them.

Right now the export service marks a row as a summary when its RowKind is GroupTotal, GrandTotal or SubtotalLine, and as a layout row when it is GroupHeading or SubgroupHeading. The WPF document builder and ReportBindingHelper spell these same concepts differently again (GroupSubtotal, SummaryLine, SubHeading, DaySummary). So each consumer names the row kinds its own way. Any kind that does not match the enum probably breaks the build or makes those rows export as plain data rows. I am settling every consumer on SubTotal, GrandTotal and DateTotal for totals, and GroupHeading and DivisionHeading for headings. The builder and binding helper get the same update.

I could route the export through the helper's boolean checks instead, but I don't know whether the helper is reachable from here. So I keep the inline pattern matches and only correct the names. GrandTotal and GroupHeading stay as they are. A test should export a statement that contains division headings, subtotals and date totals, and check that each one gets heading or total formatting and not data-row styling.